When an expression contains a value list (domain) expression where one is not allowed, the filter, the sort order and the expression editor show the wrong message. They say a value list expression is expected, which is the opposite of what is wrong. The two errors should each get their own correct text, so users can fix their expressions.

In the error helper in elmevio.ui.appLogic.helpers, the branch for type.isNotExpectDomainExpr() returns str(dict.getParseErrExpectDomainExpr()). That is the same text as the "expect domain expression" case, so the two parse errors read the same to the user, and one of them reads backwards. The fix is to have that branch use dict.getParseErrNotExpectDomainExpr(). I still need to confirm that the dictionary has this getter and that it maps to the PARSE_ERR_NOT_EXPECT_DOMAIN_EXPR text. Editing the string resources instead would not help, because the wrong key is chosen in the helper itself. The other branches of the chain stay as they are.

In the existing tests file I add a test that builds a Dictionary from a SimpleModel with Lang.createEn(). It calls ExprErrorHelper.getErrorDesc with ExprErrorType.createParseError wrapping createExpectDomainExpr, and again wrapping createNotExpectDomainExpr. Each result is compared with DictionaryM.getText("en", …) for its own key. Checking both cases pins down that the two messages stay apart and that each one maps to the right key. That needs new imports for the types and helpers namespaces.